OnRewardCallback in AndroidCustomAPI is awkward to read. Every reward type check writes a comparison into a shared bool and then tests it on the same line, so statements are crowded together and the control flow is harder to follow than it should be. Make it read cleanly, with each reward type checked directly, while keeping the behaviour exactly as it is. That means the same exact, case-sensitive matches, the same log lines, and the same throw on a null adtype.

Right now OnRewardCallback declares a local bool named result. For each of the eight known types (x2, Re, UNLOCK, ONEMORE, KEEP, OPTIONS, SHOP, SKIP) it assigns adtype.Equals(...) to that bool and then puts an if on the same line that logs the identical "rewardVideo" message. The variable carries nothing from one check to the next. It only adds noise, and two statements sharing a line invite misreading which statement the if guards. I want to put each Equals call straight into its if condition and drop the bool. This fits the small cleanups going in alongside it, such as inlining the AndroidJavaClass declaration and dropping redundant casts and ToString calls elsewhere.

I could collapse the eight checks into a switch or one set lookup. I'm deliberately not doing that here, because this is a readability pass and each branch stays independent in case the handlers later diverge. Behaviour must not move. Calling Equals on adtype still throws on null, as the existing comment says. The matches stay exact and case-sensitive. At most one branch can match, so at most one extra log line appears. Nothing outside the method refers to result, since it is a local. A test, or a quick check, should show that each listed type logs the rewardVideo line once, that an unknown or wrongly-cased type logs only the first line, and that null still throws.